The Bybit adapter tests check that a bad signature (code 10004) comes back as a clean rejection, but nothing checks what happens when a market open is refused because its timestamp is outside the venue's window (code 10002). That code does not prove the order was never placed. Such a refusal should be reported as unknown and ambiguous, not rejected, so callers reconcile instead of assuming nothing happened.

Today the Adapter helper builds a BybitContractAdapter whose timestamp source is warm.VerifiedClock.Timestamp, so every request it signs is on time. That means I cannot reach the 10002 path from the tests. I'll give the helper an optional skew argument, defaulting to 0, and add it to the timestamp. Existing callers keep their behaviour, and the skew stays on that one adapter instance. Moving the shared clock instead would also affect the other sends in the same test. A skew of -10_000 is probably well outside the fake venue's receive window, but I should confirm its window so the case really yields 10002 and not something else.

In the existing signature-rejection test I'll send a market entry, M1, through the skewed adapter. It should come back as (Unknown, TransportAmbiguous, "Bybit code 10002"). Placed next to the 10004 case, which stays Rejected/NativeRejected, this records the difference between a code that proves non-placement and one that does not. I'm keeping it to a market open because that is the case the test's comment describes. The existing Assert.Empty(venue.Orders) should stay after the new send, so it also confirms the fake venue stored nothing. I still need to check that the adapter's code classification already treats 10002 on a market open as ambiguous. If it does not, that mapping has to change too.